The icon-loading code in SelectIcon is hard to read. A local holding a file path is called `iconString`, and a texture variable has the cryptic name `HI`. There is also a stray double semicolon after the fallback texture load. The names should say what the variables hold and the stray token should go. Loading, fallback and rendering must behave exactly as they do today.

When `Resources.Load` finds no texture, SelectIcon builds a path under `Application.persistentDataPath + "/Icon/"` and reads the PNG bytes if the file exists. It tries `LoadImage` on a fresh 128×128 texture. If that fails, it destroys the texture and loads `evvato_button_02` as the fallback. The local holding that path is named `iconString`, which hides that it is a filesystem path, so I'll rename it `iconPath`. Further down, the icon is loaded as a `Texture` into a variable called `HI` and assigned to the material's `mainTexture`. I'll call it `iconTexture`. The fallback line ends in `;;`. That compiles as an empty statement, but it reads like a typo, so I'll drop the extra semicolon.

This is only renaming and removing punctuation. Both variables are local, so nothing outside this method needs to change. I'm leaving logic I might question alone, such as `HI` reloading from Resources instead of reusing `texture`, so the edit can't change behaviour. A compile check is enough. If someone wants a test, it should confirm that a missing or unreadable icon still falls back to `evvato_button_02`.